The job classes name job kinds and cache states inconsistently. Each one uses its own spellings for the same idea, such as ChannelReplication, XML, Type_ImageDownloadAndConvert, Initial, JustDownloaded, stored, Ok, Success and updated. The job-type and cached-item-status vocabulary should be unified into one short, consistent set of names used everywhere, including the config UI. That way every job checks and reports "needs update" and "updated" the same way, and the code reads and compiles coherently.

In the channel replication job, both constructors that call the base pass JobType.ChannelReplication to it. The update logic fires when args.status is CachedItemStatus.Initial or the local poll time has passed. After ReplicateChannel succeeds, it flips Initial to Ok. The sibling jobs each use their own variant for the same states. The image job checks JustDownloaded and sets Success, the XSLT and conversion jobs check stored and set updated, and the HTML screenshot job uses Initial and Ok. The config form switches on yet another set of type names. The job types and statuses are being collapsed to Channel, RSSFeed, WebImage, WebPage and Excel, and to NeedsUpdate and Updated, so this file has to follow.

Here the change is a straight rename. I keep the existing semantics: update when the item needs an update or the poll time has passed, and mark it Updated only when the status was NeedsUpdate on entry. A poll-time-driven run therefore leaves the status untouched, as it does today. I don't add extra states. The exception path stays as it is. The ImageIndex override probably needs a look if it casts the job type. A test should pin down that a job starting at NeedsUpdate ends at Updated after a successful replication. It should also check that a job still reports JobType.Channel, since the config UI keys its "Show in Cylerio Desktop Player" menu item on that value.